When editing a part or a master draw component, the drawing can't be fully set up through the API the way an ordinary drawing or a paper now can. A script needs to rename it, mark it printable or not, switch it between normal and temporary, move its user origin, and read or set its print range. These members should behave the same as on the other drawing kinds. They should read live values from the native feature, write through the owning document, reject bad input up front, and report when the native side refuses a change.

Two editing drawing kinds live in this file: the one tagged with DrawingClassType.Part and EditingMasterDrawComponentClass. Each has a small base class holding the document and the drawing id, and the base only clears doc to null. The concrete classes set their drawingClassType, and the master component one exposes MasterDrawComponent. They override nothing for Name, Printable, State, UserOrigin or the print range. So those members probably fall back to whatever EditingDrawingBase provides, and I still need to check whether that is read-only or unsupported. The rest of the project is getting the same members on DrawingClass, PaperClass and LayoutClass, so these two are the gap.

Every setter must reach the native draw document, not just the drawing feature. I'll give each base class a GetNativeDrawDocument helper that returns null when doc has been cleared and otherwise asks doc for its native pointer. This matches the helper the other drawing base classes are getting. An alternative is one shared helper higher up in EditingDrawingBase, but I don't want to change that class's contract from here. The per-base copy also mirrors what the sibling files do. Each member calls EnsureObject first, so a cleared object should fail there before the helper's null path matters.

Getters read straight from GetNativeDrawingFeature(). Name goes through Module1.GetDrawingName. UserOrigin and the two print range corners turn a NativePoint2d pointer into a Point2d using Api.algb and Api.alfz. Those names are unclear, but they are the same pair the other files use via Module1, presumably reading X and Y. GetDrawingPrintRange takes 0 for the bottom-left corner and 1 for the top-right. Setters call the matching Module1.Set… function with the native document, drawingId, the value and a trailing 1. That flag's meaning is unclear, but I pass it the same way the other drawing classes do. A zero result becomes InvalidOperationException. Printable is passed as 1 or 0. SetPrintRange takes two arbitrary points and hands them to the native side in the order given, so any normalising is up to the native call.

State is where these kinds differ from a plain drawing. DrawingClass maps Inactive, View and Selected. A part or master component only makes sense as Normal or Temporary, so I map just those two to DrawingFeatureState, and any other ShapeState throws ArgumentException rather than going to native code. That is a deliberate narrowing, not an oversight.

Input checks come before any native call. A null name throws ArgumentNullException. Origin and print-range points go through ApiUtility.EnsureFiniteValue, so NaN or infinity never reaches the document. Printable and State are set-only here, so I don't add getters this change doesn't need. The two classes get the same bodies. Sharing them in a common helper is tempting, but the sibling files keep each class self-contained, and I'll stay consistent with them.

Tests should cover, for both kinds: renaming, then reading Name back; a null name raising ArgumentNullException; a non-finite origin or print-range point being rejected; setting a user origin and reading the same coordinates back; SetPrintRange followed by PrintRangeBottomLeft and PrintRangeTopRight; State accepting Normal and Temporary but throwing ArgumentException for Selected or View; and a native refusal surfacing as InvalidOperationException.